The BaseCollection wrapper in VallaRel.Windows.Forms still refers to ClrObject under VallaRel.Common. It also returns a plain System.IntPtr from AsPointer. The rest of the library now uses the root-namespace VallaRel.ClrObject and VallaRel.IntPtr, so this wrapper is out of step. Its implicit conversions and AsClrObject should work with VallaRel.ClrObject, and AsPointer should return the library's IntPtr. That keeps the wrapper usable next to the other Windows Forms wrappers and keeps its exposed surface consistent.

BaseCollection has two implicit operators, one from ClrObject and one to ClrObject, plus AsClrObject. All of them name global::VallaRel.Common.ClrObject. The conversion from ClrObject first casts null to that type before comparing, then unwraps through VallaRel.Common.ClrUtils.UnwrapObject and casts the result to System.Windows.Forms.BaseCollection. A ClrObject holding some other type therefore throws InvalidCastException rather than returning null. AsPointer returns global::System.IntPtr. The sibling wrappers, such as Binding, BindingCompleteEventArgs, TableLayoutCellPaintEventArgs and DataGridViewRowHeaderCell, are moving to VallaRel.ClrObject and VallaRel.IntPtr, and this class has to follow.

My plan is to change every ClrObject reference to global::VallaRel.ClrObject, including the null cast inside the comparison. That cast exists so the != binds to ClrObject's operator and not to a wrapper-level one, so it has to name the new type; leaving the old one would no longer line up with the parameter type. ClrUtils stays in VallaRel.Common, so the UnwrapObject and AsClrObject calls keep their current qualification. For AsPointer I only change the declared return type to VallaRel.IntPtr and keep the body's cast to global::System.IntPtr. That is consistent with the sibling files, but it probably relies on VallaRel.IntPtr having an implicit conversion from System.IntPtr, which I still need to confirm. I keep the DispIds (22 and 23) unchanged so COM callers see the same dispatch layout. A using alias would be shorter, but the file consistently uses fully qualified names, so I stay with that style.

Tests should pin down several things. A null ClrObject converts to a null BaseCollection, and the reverse holds too. A ClrObject wrapping a different type throws InvalidCastException. A round trip through VallaRel.ClrObject keeps the same underlying instance. AsPointer returns a VallaRel.IntPtr matching the underlying object's pointer.